The pool manager wraps every ObjectPoolManager.CreatePooled result in a redundant (GameObject) cast, and one method stores it in a throwaway local before returning. The call sites should read cleanly and return the pooled object directly, matching the other pooled-creation callers in the project.

GetTrackElement and GetBuoyencyPrefab both call ObjectPoolManager.CreatePooled and then cast the result to GameObject. The first method also assigns it to a local go only to return it two lines later. The casts are redundant only if CreatePooled takes and returns GameObject. I expect it does, since the argument m_elementDict[inElementName] is already converted with "as GameObject". I still need to check its signature. If it returns Object, dropping the cast will not compile. So I will return the call directly with no temporary and no cast.

Behaviour should not change. The null check before the call stays, and the same prefab, position and rotation are passed. The same cleanup probably belongs in CStructureSetManager's placement call, and there are other small redundancies nearby, such as transform.transform. No new test is needed. The point to confirm is that the project builds and that pooled track elements and buoyancy objects still spawn as before.